The danger checks for the red and blue sides in SpeakController's update are hard to read. A local flag called `safe` becomes true exactly when an opposing-camp block sits in the watched row, which is the dangerous case. Its name says the opposite of what it means. Please make the naming match the meaning so the revert-to-normal condition reads correctly, with no change in behaviour.

When `redState` is `DangerousRed`, the code runs `Physics2D.OverlapBoxAll` on a box centred at (0, 3) with size (10, 0.9). For each collider, probably after a check that it is a block, it looks at `Block.camp`. If the camp is `Camp.Blue`, it sets the flag to true and breaks. Afterwards, `if (!safe) OnNormalRed()` drops the state back to normal. The blue branch mirrors this: the box is centred at (0, -3), the opposing camp is `Camp.Red`, and the fallback is `OnNormalBlue`. So the flag really records "an enemy block is still threatening this row". Reading `!safe` as "not safe, so go normal" is backwards, and that invites a wrong fix later.

I'll rename the flag to `inDanger` in both branches and leave every condition, the assignments and the `break` as they are. Inverting the flag's meaning and flipping the checks would also work, but it adds a chance of a logic slip for no gain. The surrounding `catch { }` still swallows errors, and I'm not touching it here. Because this is only a rename, the existing behaviour is what a test should pin down. A row with an opposing block keeps the dangerous state. A row without one reverts through `OnNormalRed` or `OnNormalBlue`.